The chat screen's view class names its list containers with a misspelling: the phrase, custom phrase and expression grids are all called "...Girl" instead of "...Grid". The message record list is also called "...Girl" even though it is a UITable. This confuses anyone reading or searching the chat UI code, and it makes the message list look like it is the same kind of component as the others. The public fields should carry names that match the component each one holds. Nothing should change at runtime.

The view class holds a public field for each scrollable list container. CommonLanguageItemsGirl, CustomItemsGirl and ExpressionItemsGirl are typed UIGrid. MsgRecordsItemsGirl is typed UITable. Each one is fetched in the setup code with FindChild on a path ending in "Stretch/Girl", and then GetComponent. The field names copy that child object's name, and "Girl" is almost certainly a typo for "Grid". For the message records it is wrong twice over, because that object is a table, not a grid.

I want the fields to say what they are. The three grids become CommonLanguageItemsGrid, CustomItemsGrid and ExpressionItemsGrid. The message list becomes MsgRecordsItemsTable, which matches its UITable type and also agrees with the existing comment that message records use a table so rows of different heights can stack. I am renaming the C# fields only. The FindChild paths keep "Stretch/Girl", because that string is the name of a child object in the prefab. Renaming that object would mean editing the prefab asset, and every other place that looks the path up, for no gain in behaviour. Leaving the path alone keeps this a code-only rename with zero runtime effect.

Since these are public fields, every consumer has to follow. ChatUIControl reads them in several places. It checks childCount on the common-language grid to decide whether the fixed lists are built yet. It instantiates items under the common-language and expression grids and calls Reposition on them. It destroys and rebuilds the custom items and calls Reposition. It clears and refills the message table. All of those references move to the new names. Other scripts, or editor-serialised references in scenes, may also use the old names, so I'll search the whole project for "ItemsGirl" before finishing. Unity serialises public fields by name, so any inspector-assigned value would be dropped. Here the fields are probably only assigned through FindChild at runtime, which would make that harmless, but it still needs a look.

One edge case is a partial rename. Any reference I miss under the old name fails to compile, which is easy to catch. A string-based lookup, such as reflection or SendMessage using a field name, would not fail to compile. I don't expect one, but a grep for the old identifiers as strings covers it.

There is no new behaviour to test, so a successful build carries most of the weight. To confirm nothing moved, I would open the chat screen and check a few things. The common phrases and expressions should build once and survive reopening. The custom list should rebuild with its trailing add entry, which is index 0. Message records should still lay out through the table.